The two sprite-sheet splitting routines in the DXGraphics namespace hold each cropped frame in a local bitmap named `tmp`. That name hides what the object is. It is not scratch data: it is the frame bitmap that ends up in the returned `images` list. Readers have to trace the loop to see this. The local should be renamed in both places so the code says what it holds. Behaviour must not change in any way: the same frames are cropped, drawn and returned in the same order.

Both loops walk `spriteList`. For each `TextureAreaDataOriginal` they create a 32bpp ARGB bitmap of `tad.width` by `tad.height`. They open a `Graphics` on it and draw the region starting at `tad.xOfset`, `tad.yOfset` out of the source. One loop reads from `sourceImage` and the other from `sourceImageBitmap`. They then dispose the `Graphics` and add the bitmap to `images`. The bitmap outlives the loop body as one of the results, so calling it `tmp` reads as if it were thrown away. I want a name that matches its role, and `frame` fits the existing "copy each frame" comment.

This is a rename only. Extracting the two near-identical loops into a shared helper is tempting, since they differ only in the draw source. But that touches structure and signatures, which is more than this task asks for, so I am leaving it alone. I change the declaration, the `Graphics.FromImage` argument and the `images.Add` call in both methods. I leave `cropBounds`, `destBounds`, the `DrawImage` call, and the disposal of `g` and `sourceImageGraphics` exactly as they are. The new name must not clash with anything else in scope. I should check that neither method already declares a `frame` local or parameter, because C# would reject the shadowing at compile time.

Nothing outside these loops needs to change, because the name is local. A compile is the main check. If there is a test over these methods, it should confirm that the number of returned bitmaps equals the number of entries in `spriteList`, and that each bitmap has the expected size and pixels for its crop region, both before and after the rename.